The code that fills the analog, temperature and input label text casts each control to Label again and again, just to read its Tag and set its Text. The casts add noise and hide what the loops are for. The labels should read the same as before, and any label that is now skipped should still be skipped. This matches the cleanup of redundant casts, comparisons and conditionals going on in the relay code.

In each of the three loops, the control is already checked with `is Label`. The body then writes `((Label)ctrl).Tag` and `((Label)ctrl).Text`. Tag and Text are both members of Control, and the loop variable is probably typed as Control, so the casts add nothing. I plan to drop the casts and use `ctrl.Tag` and `ctrl.Text` directly. I will keep the `is Label` guard, because it still decides which controls get text. I am not switching to pattern matching. That would bring in a new variable name, and a plain cast removal matches the style of the matching relay button cleanup, where `ctrl.Tag` and `ctrl.BackgroundImage` replace the Button casts.

The behaviour has to stay the same. Text is virtual, so setting it through Control calls the same Label implementation. `Convert.ToInt32` gets the same object, so a null Tag still gives 0 and a non-numeric Tag still throws. The index rules stay as they are. For analog labels, a value above 40 maps to `channel_name` at index-41, and a value from 21 to 39 maps to `unit_str` at index-21. Temperature labels take only values above 40. Input labels take values above 0 and read `input_text_arr[index-1]`. A test should check that labels with each kind of Tag get the same text as now, that Tags 40 and 20 and below stay untouched, and that controls that are not labels keep their Text.